The code that sends the double-speed and normal-speed requests spells out the full namespace path of the MIDI event type on every line. The project-wide cleanup wants the short type name here, as other files already use, so these senders read more cleanly. Behaviour must not change.

SendDoubleSpeedReq and SendNormalSpeedReq each build a short MIDI control-change event. The bytes are status 177, controller 64, and a value of 5 for double speed or 6 for normal speed. Both create it by spelling out TellaTra.MidiIO.Data.MidiEvent in full, while EMidiEventType next to it is already written unqualified. The same tidying is going on in sibling files: ELoupeMethods, Registry and Encoding are losing their prefixes, and redundant locals are being dropped. So I shorten this constructor to MidiEvent and leave it there.

Shortening the name needs a using directive for TellaTra.MidiIO.Data in this file. If it isn't there yet, I add it. I also need to make sure no other MidiEvent type in scope makes the short name ambiguous. The byte arrays and the availability check before iOutputDevice.Send stay exactly as they are. Compiling is the main check. A test, if there is one, should pin that each method still sends a Short event with bytes 177, 64 and 5, or 177, 64 and 6.